The match tests repeat the same key presses that pick the lobby's match item. One copy sits as a helper inside the first test, and a second copy is written out in full inside another test's loop. The second test also builds a throwaway player object only so that its loop condition can be checked before the first round. I want one shared way to join a match from the lobby that every test in the class can use. The retry loop should create a player only for rounds that are actually played.

Today, TheMatchItemJoinsFillsTheBracketAndIsPlayedToItsEnd declares a local function, Join, that presses RightArrow, RightArrow and Return, with an Engine.Frame after each key. Because it is local, the later test that loops until a self-draw win cannot reach it. That test spells out the same foreach over the same three keys whenever Gc().curState is GameCtrlState.Lobby. The loop is a while on !p.iWon, so p has to be assigned before the first check. The test therefore constructs an OnlineTests.Player with ownDraw = true that is never played. The first thing inside the loop after the lobby check overwrites it with a fresh one.

I will lift Join into a static method on the class, next to the other helpers, so both tests share the key sequence. The first test keeps calling Join() by the same name, so its body does not change apart from the local function disappearing. For the looping test, the natural fix is a do/while. p is declared without a value, assigned at the top of each pass, and tested with !p.iWon after the pass finishes. That removes the dummy player. Constructing a Player probably hooks into game events, so an idle extra one is better avoided anyway.

The order inside the loop body stays exactly as it is. The lobby check comes first, and it still matters on the first pass and after a loss sends the game back to the lobby. Then come the new player, waiting for the dealer, Play(60), the draw-game close and the MatchLoseDlg answer. The compiler's definite-assignment rules accept the do/while because p is always assigned before the condition is read. After the loop, the test should still assert HuData.SelfDraw and go on to the next hand as before. No assertions change. Both tests should pass with the same behaviour, now driven by one Join.